In the pallet-counting screen, when an existing item is being confirmed, scanning the wrong barcode is accepted as if it were the expected one. The lookup checks the code already in the item field, not what was actually scanned or typed. So a mismatch is never reported. Also, after the screen moves to the next item, it keeps the previous item's goods id. While the parameter dialog is open, scans can still reach the screen behind it. The screen must check the scanned code, stay on the current item, and send scans only to the open dialog.

Today `TestZbozi` is the existing-goods lookup. It takes `scannerCode` but passes `txtKod.Text` to the terminal service, together with `IdInventDavka`, `IdBaleni` and the current ids. `txtKod` already holds the code of the item the screen expects, so the service is asked whether the expected code matches itself. A wrong scan goes straight through. The fix is to pass `scannerCode`, which is what the doc comment should describe. The updated scenario pins this down. Scanning K002 while K001 is expected must produce "Zboží neodpovídá položce." Then the correct K001 scan continues as before.

The second problem is stale state after the screen loads the next item. In several branches the response gives `szZbozi_kod`, `lIDCisSkoda`, `nZbozi` and `nSkody`. The code fills `txtKod`, `cboPoskozen` and `txtPocet` from it. Only one branch also updates `IdInvLotoUse`, and none of them updates `IdZboziUse`. The next lookup then sends the previous item's goods id, and in most branches the previous loto id too. I will set `IdZboziUse = nZbozi` and `IdInvLotoUse = nSkody` in every branch that loads a new item, next to the field updates, so the ids and the visible fields always change together. The scenario checks that `IdZboziUse` is 2 when the screen shows "Položka 2 z 2".

Third, the new-goods path already calls `UnRegisterEventScanner` before opening `FrmParametry` and `RegisterEventScanner` after it. The existing-goods path opens the same dialog, built with the same `_scanner`, but leaves this screen listening. A scan in the dialog could then also start a lookup in the form behind it. I will copy the new-goods pattern rather than add a "dialog open" flag, because the existing pattern is already proven here. One open point: if something throws between unregistering and re-registering, the scanner probably stays unregistered for this form. The existing new-goods path has the same shape, so I am keeping them consistent for now.

Alongside this, the modal forms shown with `ShowDialog` are never disposed. A closed modal form in WinForms keeps its handle and controls until it is collected. On a handheld that repeats this for every item, that adds up. I will dispose `FrmParametry` in both lookup paths and the goods list form after use, as the related forms elsewhere will too. The goods list also returns `NazevZbozi` from the second column, so it returns the wrong text. The list side is changing to read the name column, and the scenario asserts "Matice M6" after picking a row.

The tests should cover these cases: a mismatched scan is rejected with the message while the screen stays on the same item, the goods id moves forward with the item counter, and the chosen goods name is correct. I should also check that the service treats an empty or typed `scannerCode` the same way it treated the field value.